The organisation dimension list never gets filled. When it is empty, the control does query the service for organisation dimensions, but the answer does not land in that list. The dimension list should hold what the service returns, so later loads see it populated and the organisation tree is not left with only the "all" entry.

The load method checks whether CommonDataHelper.OrgTreeDims is null or empty. If it is, it awaits mTuitionService.QueryOrgDims() and writes the result into CommonDataHelper.OrgTrees instead of OrgTreeDims. So the guard is never satisfied by its own fetch. OrgTreeDims stays empty and every load re-queries. Meanwhile OrgTrees gets overwritten with dimension data. The old comment already notes this mismatch. I'll assign result2.Result.ToList() to OrgTreeDims and reword the comment to say only that an empty dimension list triggers the fetch. I'm not retargeting the guard at OrgTrees, because the call is a dimensions query and the check is clearly meant to cache dimensions.

The null result branch still only logs. Whatever else reads OrgTrees from this fetch probably needs a look, since it will stop receiving dimension data. A test should pin down two things: with empty OrgTreeDims a load fills OrgTreeDims from the service, and a second load with it populated does not call QueryOrgDims again.